When the VIP payment request in the cashier's member-pay dialog gets no response back (for example, because the call to the payment service fails and returns nothing), the dialog crashes instead of telling the cashier the payment failed. The full-payment follow-up after a locked-VIP password check has the same weakness. A missing response should be treated like any other payment failure: the cashier should see the usual "payment failed" tip, with an empty message if there is nothing to show, and the dialog should stay usable instead of throwing.

Right now the handler calls `dataService.PayVipEnter(model)` and immediately reads `result.Code` to check for `CodeType.Success`, then again for `CodeType.LockVIP`. The final else branch rewrites `result.Message` by stripping the "{!}" marker before showing the TipsDialog. Nothing checks `result` for null, although the later branches already use `result?.Code` and `response?.Message`. So a null from the data service throws on the very first comparison. Inside the LockVIP path, `OrderFullPay` has the same problem: `response.Code` is read directly while the tip and the log line beside it already use `response?.Message`.

I'll make the checks null-conditional. Then `result?.Code == CodeType.Success` and `result?.Code == CodeType.LockVIP` are both false for a null result, and control reaches the else branch. That makes the existing failure tip the single path for "no response", which is the behaviour we want, so I don't need a separate early return with its own dialog. In the else branch I'll build a local `message` from `result?.Message?.Replace("{!}", "")` instead of mutating `result.Message`. That covers a null result and also a non-null result whose Message is null, which would otherwise throw inside Replace. The interpolated string simply prints an empty message in either case. For `OrderFullPay`, `response?.Code != Success` is true when `response` is null, so it goes to the existing failure tip and log, which already handle a null `response`.

Inside the success branch, `result.Data` is only reached when `result` is non-null, so it needs no change. A test should stub `PayVipEnter` to return null and check that the failure tip appears with an empty message and nothing throws. It should do the same for a null `OrderFullPay` in the LockVIP flow, and confirm that a real message still loses its "{!}" marker.